The private helper that raises the completion event for COVID requests has a misleading name. It carries an "Async" suffix, but it is a plain synchronous void method. It is called from inside an already-running task and awaits nothing. Inside its type switch, the pattern variables have drifted too. The update case reuses the name "zapisRequest", and the cancel case uses a misspelled "storzno". I want the names to match what the code actually does, so that readers do not assume asynchronous behaviour or mix up cases. Behaviour must not change at all.

Right now RaiseCovidRequestFinishedEventAsync takes a CovidRequestBase<TReq, TRes>. It switches on the concrete request type and calls the matching Invoke…Completed method with event args built from the request and its ResponseParams. It returns void and has no await, so the "Async" suffix is just wrong. By convention that suffix suggests a Task-returning method, and a reader could go looking for a missing await at the call site. The only caller sits at the end of a lambda that is already running asynchronously, followed by ConfigureAwait(false). That caller's comment notes that the event is raised after both success and failure, and that unlisted request types raise nothing. None of that depends on the helper's name.

One option is to make the method actually return a Task so the name fits. That would add overhead with no benefit, because raising events here is synchronous. I'll drop the suffix instead and keep the signature and generic constraints as they are, realigning the wrapped where clause under the shorter name. While I'm here, I'll rename the pattern variables in the switch. The AktualizujZiadostNaVysetrenieCovid19Request case currently binds "zapisRequest", which duplicates the name from the Zapis case in another scope and hides which request is in hand. I'll call it aktualizujRequest. The Stornuj case's "storznoRequest" becomes stornoRequest.

Since the method is private, the only other place that needs updating is the single call site in this file. I should still search the project for any other reference to the old name, such as reflection or a partial class file, though that is unlikely. The change is purely a rename, so existing tests should keep passing unchanged. At most, a test should confirm that each request type still fires its own completion event, and that both success and failure paths still raise it.